The supplier-side image upload accepts any image file, BMP included, and passes it on for upload. Only JPG, PNG and GIF should be accepted. Anything else should be rejected with no media ID and no FTP file path, so that unsupported formats never reach the shop.

Right now MedienUploadImage takes the MediaUploadStruct and probably handles whatever file Bilddateiname points to, without checking its format first. A BMP, or any other type the storefront can't serve, would then get a media ID and an FTP path. The fix is to check the type early in MedienUploadImage and return the struct untouched when the format isn't JPG, PNG or GIF. MediaID then stays 0 and FTPDateinameMitPfadundEndung stays empty. I also need to decide whether the check looks only at the extension or at the actual image format. Checking the content would also catch renamed files. Case in the extension, such as ".JPG", must still be accepted.

The test creates a supplier with LieferantAnlegen, saves a real 20×10 Bitmap as BMP into Ordner, and calls MedienUploadImage with Bildname "Kugel.bmp" and Bildnummer 1. It checks that MediaID is 0L and the FTP path is "". That fixes the intended outcome: rejection yields an empty result, not an exception.